The sub-wizard type names our adapters use no longer match the updated SubWizardType enumeration. The OCR adapter still refers to the two old OCR members. It should keep selecting and accepting OCR sub-wizards under the current naming, so the build and step routing keep working.

Right now OcrAdapter declares SubWizardType.OcrQuestionForm as its supported sub-wizard type. CanApply accepts an OcrInput when the type is either OcrInputType or OcrQuestionForm. The enumeration has been reshaped: the OCR sub-wizard is now a single OcrSubWizard member, and the neighbouring adapters move to the new names at the same time (Opp becomes OPP, OrdZu becomes Correction, and so on). So this adapter has to point at the new member in both places, or it stops compiling and OCR sub-wizards stop being routed to it.

Replacing each old reference with OcrSubWizard makes the pattern in CanApply name the same member twice. That is harmless but redundant and worth simplifying. The comment there about "both OCR sub-wizard types" probably needs a look too. The OcrInput type check stays as it is, and SupportedElementType stays null. Other switches and adapters that reference the old OCR names still need checking. A test should pin down that CanApply returns true for an OcrInput with OcrSubWizard, and false for a different input type or a non-OCR sub-wizard type.